The measuring screen opened from this survey class still gets its suggested point name from two separate document methods, one for topo points and one for road points. The document now provides one shared next-point name, so this screen should use that for both measure types. Otherwise it depends on calls that no longer fit the document and may suggest names that clash between topo and road work. Callers also need a way to tell this class that the measure entries go through the smart pole, using GPS first and TPS otherwise, before the screen starts.

Today the class picks the suggested point name in four places by checking mMeasurePointType. For mpTopoPoint it calls Document.TopoPointGetNextPointName(). For every other type it calls Document.RoadGetNextPointName(). The result goes into the intent as XUtils.PARAM_TEXT or XUtils.PARAM_FROM_WHERE. In two of the four places it goes through the local PointName in the branch that fills that variable. Other parts of the project are moving the document and settings API to one set of names: FormattaMisura and SmartLength become FormatDistance, the settings Save calls take Document.Session, and the TPS turn-to-point values are renamed. The split next-name getters belong to the same cleanup. Naming now comes from a single Document.NextPointName(), and I need to move these call sites onto it.

I am keeping the mMeasurePointType branches and putting NextPointName() in both arms instead of folding each pair into one call. That leaves both branches identical for now, which reads oddly. Still, it keeps the edit small at each of the four sites. It also leaves a clear place for a type-specific name if topo and road numbering ever need to differ again. Collapsing the branches would be tidier, and I can do that later once the single counter has settled. Either way, the name the screen shows no longer depends on the measure type, and that is the behaviour change a reviewer should notice.

The smart pole is a separate need. Callers have to set it before launching, so I am adding a public SmartPoleMeasure property next to the StationSetup property, backed by m_UseSmartPole. I need to confirm that this field is declared in the class and defaults to false, so current callers keep their behaviour. The property only stores the flag. Whatever reads m_UseSmartPole when the measure entries are built, choosing GPS first and TPS otherwise, still needs a look to make sure that logic is in place and is not just promised in the doc comment.

Before building, I should search the whole project for remaining calls to TopoPointGetNextPointName and RoadGetNextPointName, since other screens probably used them too. A test should launch the measuring screen once with mpTopoPoint and once with another measure type. In both cases PARAM_TEXT and PARAM_FROM_WHERE should equal Document.NextPointName() when no name has been chosen yet. Another test should set SmartPoleMeasure, read it back, and confirm that a new instance starts with it false.